The back key misbehaves around the quit dialog on the login flow. While the login and required-data loading are still running, the back key should do nothing, because the menu is not usable yet and a quit prompt there gets in the way. Once the login has reached the landing page, the back key should open the quit dialog. The open dialog should block the landing page's buttons and stop game time. Closing it should restore both. A test that covers this whole sequence is also wanted, so the behaviour cannot silently break again.

Today the login tests build only the `LoginScene` description through `SceneBuilder.Build`. `Start` accepts nothing but an optional data change, so no test scene holds a quit manager or its dialog. The login's success path in `MenuServerLogin` calls `MenuStack.MoveToLandingPage()` and stops there. Nothing tells the quit manager that the menu has become usable, which probably leaves the back key's handling of the dialog unconnected to where the login actually is.

The natural signal for "usable" is that same success branch, right after the landing page is reached. I prefer it to having the quit manager poll whether `Menu/m_firstStartPage` is active. That page may be shown for other reasons, and the login already knows the exact moment. So I set the manager's ready flag there. I guard on `MenuQuitGameManager.Instance` being non-null, because many scenes, including the plain login test scene, carry no quit manager, and the login must not fail in them.

The dialog is a `GuiTrigger` page, so the shared page behaviour matters. A page shown again while it is still hiding has to start over as a freshly shown page, rather than carry on from half-hidden. A button whose target is the page itself and whose function is `Hide` must stay usable during a transition, so that a close arriving while the page moves can reverse it. Buttons held off by `SetActivePanelButtons(false)` or by a button-block mode must still be blocked, hide buttons included. A popup test for a trigger that arrives while the previous popup still slides out belongs with this work. Whatever else the quit manager itself needs, such as pausing time and blocking the pages beneath, I still have to check against its code.

On the test side, `Start` gets an optional extra array of scene entries that is appended to `LoginScene`. Existing callers stay unchanged. The quit setup becomes a reusable fragment. It has a `Play` button on the landing page. It has a `Quit` object with a `MenuQuitGameManager` whose `m_dialog` points at an inactive `Quit/Dialog` page. The dialog holds `Ok` and `Close` buttons that send `Trigger_OkButton` and `Trigger_CloseButton` to it.

The test should pin down the following sequence. First, an Escape pressed before the login ends leaves the dialog closed. Then the login runs to its end. After that, Escape opens the dialog, `Time.timeScale` is 0, and the landing page's `Play` button is disabled. Clicking `Close` hides the dialog, sets the time scale back to 1 and re-enables `Play`. Finally, after another Escape, the test asserts that the click command reports false for `Quit/Dialog/Ok`. What that false means, whether the dialog did not reopen or the Ok button did not accept the click, I still need to confirm against how the click command decides its result.